The ESM drill wizard does not validate step by step. Moving between steps does not check the alert objectives or the ESM alert entries. Each wizard step should enforce its own rules, matching the shared drill steps and the other drill types, so that incomplete alert data is caught on the step where it is entered.

The ESM validator already has the checks it needs: CheckValidationObjective, which requires Alert Investigation whenever Alert Validation is chosen, and CheckEsmDrills for the alert entries. They are just not tied to wizard step ids. The base drill validator is gaining a step-driven CreateValidationRulesForStep that covers objectives, response plans and participants. It also gains a Custom helper that wraps a check returning one ValidationFailure, or null, into a rule. I override the method, call base first so the shared rules stay in place, and then add step 1 for the objectives and step 31 for the alerts. This follows the pattern the CCS, PHS and WQM validators use.

Step 1 now carries two objective rules on the same property: the base "choose your objectives" rule and the validation/investigation pairing rule. A test should confirm that both can fail on step 1, that CheckEsmDrills runs only on step 31, and that a step with no rules validates cleanly.